On the dynamically built form, the three columns of label/control pairs are spaced too widely, so the layout runs wide. Date pickers also show the long date format, which takes up a lot of room. The columns should be more compact, and dates should show in the short, compact form.

Right now AddField lays each field out in a three-column grid from its index, where i % 3 picks the column and i / 3 picks the row. Columns are 265 pixels apart, each label is 70 wide, and each input control is 175 wide starting 80 in from the column edge. The grid is wider than it needs to be. AddDate hands back a bare DateTimePicker, which uses the default long format, and that text needs more width than the control gets. I'll tighten the column pitch to 258 and narrow the controls to 170. That still leaves a gap of 16 between a control's right edge and the next column's label, so nothing overlaps. Rows and the label size stay as they are.

For dates, I'll set Format to DateTimePickerFormat.Short inside AddDate rather than at each call site, so every date field gets it. The value itself doesn't change, only how it is shown. V, or whatever reads the field back, may format the control's text, so I need to check that it still works with short dates. A test should check that each column's control stays left of the next column's label, and that pickers created by AddDate come out in Short format.